When a serializer maps an object to a DataTable, a string property bound to a byte[] column fails, because the value is assigned as is and the column rejects it. Fields already handle this case by storing the string as UTF-8. Properties should do the same, so a string property round-trips through a binary column.

When the serializer fills a row today, it stores a property by assigning propertyInfo.GetValue(obj, null) straight into row[c.Value]. The existing comment says the value's type has to match the column's DataType, or the assignment throws. A string property bound to a byte[] column therefore throws. The field path already stores a string in a binary column as UTF-8 bytes, so properties are simply missing that conversion.

I'll copy the field behaviour. When the column's DataType is byte[] and the property type is string, I read the string into the existing value variable. If it is not null, I store Encoding.UTF8.GetBytes(value). A null string leaves the cell untouched. Every other case keeps the plain assignment. I considered converting every value through the column type, but that would change behaviour I don't need to touch. Deserialization probably already decodes bytes back into strings, though that still needs checking. The test should fill a byte[] "text" column from a string property holding "é". It should check that the cell equals the UTF-8 bytes and that Deserialize gives the string back.